The graphics enums carry many alias names for the same values, so each caller spells alignment and render modes its own way. The font editor uses `fa_middle`, `AntiAliasNone` and `AntiAliasSmooth`. These should use the single canonical names, so the enums can be trimmed without changing any behaviour.

In the font editor, a font-list item is a Label whose VAlignment is set to eFontAlign.fa_middle. Later, the font is fetched through FontManager.GetFont with eRenderMode.AntiAliasNone when Font.AntiAlias is eAntiAliasMode.Mono, and eRenderMode.AntiAliasSmooth otherwise. Other code now converges on eFontAlign.Middle and on eRenderMode.Mono and eRenderMode.Normal, and the alias members are being dropped from the enum definitions, so these spellings will probably stop compiling. Leaving the aliases in place would keep the name sprawl the cleanup is meant to remove. I keep the same mapping: Mono goes to Mono, and everything else goes to Normal.

The risk is picking a canonical name whose value differs from the old alias. I still need to confirm that fa_middle equals Middle and that AntiAliasNone and AntiAliasSmooth equal Mono and Normal. Other callers using removed aliases need the same treatment. A test should check that list items stay vertically centred and that mono fonts still render unsmoothed.